The Office Click-to-Run registry check in the launcher repeats the same open-key-and-test-for-null block for the native path and the Wow6432Node path, with braceless using/if nesting that is hard to read. Make it clearer and less repetitive without changing the result.

Right now chkOfficeClickToRunRegKeyExists opens Software\Microsoft\Office\ClickToRun under HKLM in a using block and returns true if the key is non-null. It returns false at once when is64BitWindows is false. Otherwise it opens the Wow6432Node variant and returns whether that key is non-null. The two lookups are copies of each other. The nested using/if without braces also makes it easy to misread where each statement's scope ends.

I'll move the open-and-dispose logic into a small private helper that takes a subkey path. Then the public method becomes one boolean expression: native key, or (64-bit and the Wow6432Node key). Short-circuiting keeps the current behaviour. The Wow6432Node key is queried only on 64-bit Windows, and only when the native key is missing. The key handle is still disposed in both cases. The public signature stays the same, so callers need no change. A test, if the registry can be faked, should cover three cases: native key present gives true, a 32-bit system with only the Wow key gives false, and a 64-bit system with only the Wow key gives true.